The shop product tables still use their own names for the "no category" and "past the last category" sentinels of the shop category enums. The main category uses SHOP_UNDEFINED and INVALID, and the sub-category uses UNDEFINED and INVALID. Other enums in the project, such as eGameModeGlobal, use a plain UNDEFINED. The shop enums should follow one shared naming, and every lookup should reject both sentinels exactly as it does now. Callers and the data loader should keep working without any change in behaviour.

Every public lookup in this class guards its dictionary access the same way. GetAllInfos, GetInfo and GetInfo_ItemIdx take an eShopProductCategory, and GetAllInfosBySub and GetRandomInfo take an eShopProductCategorySub. Each returns null if the category equals the undefined member or is at or above the INVALID member. Otherwise it indexes m_categoryProductDic or m_categorySubProductDic directly. The loader also skips rows whose category_main is the undefined member before it touches m_categoryProductDicMock. These checks are the only things that stop an out-of-range category from reaching the dictionary indexer.

The sentinels are getting a uniform naming. The main category's undefined member becomes UNDEFINED, which already matches the sub-category. The upper bound becomes MAX_COUNT in both enums. The enum definitions probably change in the shared enum file, so this file has to be updated to compile. I could keep the old names as aliases in the enum. I'd rather not, because two names for one value make it unclear which to compare against, and the old spelling would keep spreading. Renaming at each use site is mechanical, and the guard logic stays exactly as it is.

The main risk is meaning, not spelling. The "<=" comparison only stays correct if MAX_COUNT sits where INVALID sat, one past the last real category. If it sat anywhere else, a real category could be rejected or an invalid one let through. I need to confirm that in both enum definitions before relying on it. I also need to find every other reference to SHOP_UNDEFINED and to the INVALID members of these two enums elsewhere in the project and move them too. Any that remain will fail to build, which at least makes them easy to find.

A test should pin down the boundaries rather than the names. For each of the five lookup methods, passing the undefined value and the MAX_COUNT value should return null. GetAllInfos and GetAllInfosBySub should also still return the dictionary for the last valid category. Loading a row whose main category is undefined should not add it to the tables.